The picture-import test only covers a PNG and a BMP, and only checks that each import adds an item to the drawing. The two PCX pictures, 8-bit with its palette and 24-bit, are checked only inside the big import/export test, which shares one process with everything else. Nothing checks that imported pictures survive being saved with the drawing and opened again. I want one isolated run that imports all four picture kinds, adds a line, saves the drawing and reopens it. Each picture should be its own item, and all of them should come back.

Today `PngAndBmpPicturesImportAsItemsOfTheDrawing` runs in the test process through `RunApp`. It draws a line, then imports a PNG and a BMP written into a temporary folder, and asserts the item counts 1, 2, 3. It answers the Open dialog with a hand-written callback that finds the "Open" button, walks the control tree for the drop-down `ComboBox`, types the path and clicks. Meanwhile the PCX pictures are imported in `ImportExportTests`, next to DXF, SVG, WMF and AVI, and that test only counts added items. So no test follows a picture from import through File > Save As and back through Open, and the PCX import runs in a process shared with unrelated work.

Right after `Pic.Refresh()`, the PCX loading code calls `picGraphics.ReleaseHdc(hDC)`. Probably the parameterless `ReleaseHdc()` is the call that matches the `GetHdc` on that `Graphics`, and I want to switch to it. Whatever that call does to device-context state should be exercised in a run of its own rather than mixed in with other imports. That is a second reason to move the PCX cases out of `ImportExportTests` and into a lifetime test that runs alone.

I'll turn the test into a shared run method driven through `RunAlone`, like `SecondDrawingRun`. It prints one "run:" line for a small `[Fact]` to assert on. The file list becomes p.png, p.bmp, p.PCX, p24.PCX and p.AVX. The PNG and BMP come from the same 40×30 bitmap as before, and the PCX files come from `ImportExportTests.WritePcx` with one and three planes. For that, `WritePcx` has to go from `Private` to `Friend`. The `in.24.PCX` file, its import and its count also come out of `ImportExportTests`, with a comment there pointing to this test.

Rather than keeping the bespoke dialog callback, I'll answer each file dialog through `Answer` with `GiveFile`, so one path serves both Import and Save As. I still need to confirm those helpers, and `TypeLine`, behave that way. The line is no longer drawn first. For the .AVX entry the loop draws a line and then does SAVE_AS, so the counts should read 1,2,3,4,5. After the loop, NEW and OPEN are typed. The last answer still hands back the .AVX path, so Open should load the saved drawing from the new active `frmCyrazo`.

The assertion should pin both halves. The counts 1,2,3,4,5 show that each picture, including both PCX depths, lands as exactly one item. The reopened drawing's item names, in order, should be Shape_i four times and then itmLine. That shows the pictures are saved as picture items and come back ahead of the line. Printing the result from the isolated run and matching it with `Assert.Contains` keeps any window or device-context state from leaking into other tests. The temporary folder is deleted once `RunApp` returns, before the result is printed.